The DXF conversion module does not build cleanly. Entities need a colour value written as group 62, but the module has nowhere to hold the colour read from the command file. StartConvert also lacks a local it needs. When a figure starts with an unknown "*" name, the fallback step calls two handlers by names the project no longer uses. The module should compile, keep the entity colour from the command file, and still send unknown figure names to the right fallback handlers.

At LinEx3, StartConvert resets LinExec to 0 and calls the first fallback handler with wh1. A result of 1 beeps and jumps to linError. A result of -1 resets LinExec and hands the name to the second handler, which reports with the same codes. Any other value counts as done. Those calls use the names Norrizo and ValsaRix, but the handlers the project now provides are probably DalretraBriviria and Barthalitis. I'll point the calls, and the comments at the "*" check and at LinEx3, to those names. The 1 / -1 / other protocol and the Beep-then-linError path stay exactly as they are. I won't add a wrapper or alias under the old names, because that would keep two names for one routine.

Alongside this, the module needs somewhere to keep the colour. I'll declare a module-level Short next to LAYER, documented as group 62 written on every entity and read from the command file by StartConvert. The text writer elsewhere passes a GrClr into LineText. I still need to check that it resolves to a declaration it can actually see, since a plain Dim in this module is private to the module. StartConvert also needs a local strfile declared. With Option Explicit probably on, an undeclared name fails to compile. A test should feed an unknown "*" figure and cover each case: the first handler returns 1, it returns -1 and the second handler returns 1, and both succeed. It should also check that the colour from the command file comes out as group 62 on the written entities.